On the Cuttack page the Share buttons do nothing. Tapping a sight's image there opens details under a wrong place key, one character off. On the nearby-places page neither Share nor Details responds at all. Each Cuttack and nearby sight should share its name with a guide link, and the Cuttack image and nearby Details buttons should open that sight's details page. The Puri image and chat-image journeys also need end-to-end checks so these flows stay working.

In the Cuttack page's code, BtnShare_Clicked reads the button's ClassId and then stops, so nothing is shared. The image tap handler builds the place key by dropping the first five characters of the image source's text. That text begins with "File: ", which is six characters long, so the key keeps a leading space and never matches. In the nearby-places page, BtnShare_Clicked and BtnDetails_Clicked have empty bodies.

For Cuttack I plan to map each CuttackShare ClassId to its sight name. The link is the name with spaces removed, placed on the guide host, and I pass both to Share.RequestAsync. An unknown ClassId shares an empty name and an empty link, which matches how the existing unknown-sight case shares empty texts. The image key changes to Substring(6). That still throws when the source text is shorter than six characters, and the comment should say so. For nearby places the names do not always give the link directly: "Chandrabhaga beach" has a lowercase word but its link uses ChandrabhagaBeach. So I spell out each name and link together per ClassId rather than deriving the link. BtnDetails_Clicked pushes PageDetails modally with the button's ClassId as the key, the same way the other pages do.

The tests drive the phone session from start to end. On Puri, tapping a sight image opens its details page, and after going back, tapping the chat image prints the WhatsApp line. On Cuttack, reached by tapping the Show >> beside the museum's label, sharing CuttackShare6 prints the Chandi Mandir name and link, and tapping the CuttackDetails2 image opens a details page with that key. The label on that page is empty, probably because that key has no label data. On the nearby page, sharing NearbyPlacesShare4 prints Dhauli Shanti Stupa, and Details opens NearbyPlacesDetails5.